In the game scene, picking up treasures and using boosts do nothing for the level's tasks. A player who collects gems or accelerates gets no credit toward the goals the level asks for. The scene also has no camera of its own to follow the motorcycle. Gem pickups and boosts should each count toward the tasks, and the view should stay behind the host's motorcycle as it rides.

Right now the scene's setup creates the host with `MotorcycleHost.Create`, gives the player the selected weapon, and then lets the map init the rival players. Tasks are only counted when the race completes. The scene never listens to the host's acceleration, and it never wires gem pickups to `TaskManager`. That explains why the tasks ignore both. `MapElementGem` exposes a static `onHostGetted` callback, which the new map element test sets directly. I'll assign `TaskManager.Instance.HitTreasure` to it during setup. Because the field is static, any later assignment replaces mine.

For boosts I'll subscribe to `host.onAccelerate` with a handler that calls `TaskManager.Instance.Accelerate()` only when the flag is true. Releasing the boost shouldn't count as a second boost. I'll also create a "Main Camera" object as a child of the host, tag it MainCamera, and place it a few units above and behind. Parenting it keeps it following the bike without a separate follow script. A test should confirm that a gem pickup in the scene fires the task counter, and probably that `Camera.main` exists under the host.